When one text has language-dependent information under two different TypeNames, all of its rows end up attached to whichever entry is found first, and the other TypeName gets none. Each TypeName of a text should receive its own rows, so the loaded data matches what was stored.

Right now the loop over `result` picks the first `LanguageDependentInformation` whose `ID` equals `ldiID` and whose `DialDefined` equals `ldiDialDefined`, then breaks. `TypeName` plays no part in the match, even though the entries are keyed on ID, DialDefined and TypeName. The existing comment admits this. So when two entries share ID and DialDefined but differ in TypeName, the first one found collects every row and the second stays empty. The fix is to compare against `ldiTypeName` as well, so the lookup uses the same three parts as the key.

I am keeping the linear search with a break rather than reworking it into a keyed dictionary lookup. That would be a larger change, and one extra condition is enough. The comparison uses `==` on strings, which is ordinal and case-sensitive. I should check that `ldiTypeName` is read from the row the same way the key is built, with matching case and null handling. Otherwise rows could start matching nothing and leave `info` null, and I need to look at how the code after the loop handles a null `info`. A test should load one text with two TypeNames and assert that each entry gets only its own rows.